Our in-memory test model lets tests and commands change the document without an open transaction, which real Revit refuses. Code that writes storage or edits elements outside a transaction therefore passes in tests and fails only inside Revit. I want the fake document to reject modifications made outside an explicit change scope, the way Revit does. Tests that prepare state directly, such as writing stud info or frame data onto a wall, must declare that scope themselves. This way a missing transaction in production code shows up as a test failure.

In these stud command tests, the arrange steps write directly to the document. `StudInfo.PersistOn` tags studs, plates, noggings, cripples and headers with the wall's `UniqueId`. `TotalFrame.PersistOn` stores the frame on a `FramingHost` for a given layer. Today none of this runs inside any transaction scope, because the fake model never asks for one. Once the fake enforces Revit's rule, these setup writes would throw before the command under test even runs. So each group of writes needs to go inside a `ModelChange` on the relevant document. I use `wall.Document` or `_wall.Document` so the scope targets the document being modified. The same wrapping is needed wherever setup writes happen: plate split tests, additional element tests, copy-to-frame, picked frame element tests and stored frame tests.

The main thing to get right is how long each scope lives. A `using var` declaration is short and suits a helper that ends right after the persist calls, as in the first setup. But it keeps the scope open until the end of the enclosing method. If that method then runs a command through `Core`, the command's own transaction would start while my test scope is still open. That would hide exactly the kind of problem the enforcement is meant to catch. In the cripple stud test, setup is followed by the `Cripples` local function and the command run. There I use an explicit `using` block so the change closes before anything else happens. I still need to check that the nogging test's `using var` is declared in a method that finishes its setup before any command executes. If it does not, it should become a block as well.

A test should pin down two things. Writing through `PersistOn` with no open change must fail. The existing stud command tests must still pass, which shows that the commands open their own transactions when they modify the model.